The constant names for the SCP-enabled property bag entry are misleading. The one holding the key reads like a flag, and the one holding "false" reads like the current value, not the fallback used when the key is absent. Rename them so readers can tell the key from the default. Nothing about runtime behaviour should change.

The class keeps two private constants for the "SCP enabled" setting. `_scpEnabled` holds the property bag key "SCPEnabledKey". `_scpEnabledValue` holds "false", which is only the default that `GetPropertyBagValue` falls back to. That default is written when the key is missing, as the comment in the ensure method says. Someone reading `web.Properties[_scpEnabled]` or `GetPropertyBagValue(web, _scpEnabled, _scpEnabledValue)` could easily think these are the live setting and its value. I'll rename them to `_scpEnabledKey` and `_scpEnabledDefaultValue`. That matches what they hold, and the string literals stay the same.

Both are private, so the only references should be the three in this class: `SetSCPEnabled`, the null-check method, and `GetSCPEnabled`. No other files change alongside, and since both constants are private, no other file can use the old names. Keeping the literals identical matters. Sites already store "SCPEnabledKey", and changing the key text would orphan that data. A test should confirm that a web without the key reads as false and gets "false" written, and that set then get round-trips true under the same key.